The RssNews function code has needless clutter. It builds a throwaway local array only to return it, and it uses a double cast through object where a direct cast would do. This makes the code harder to read and review. The wanted outcome is simpler, idiomatic code with the same behavior.

The property getter that lists the required DLLs ("Dlls\\RssNews.dll" and "Dlls\\ImageEdit.dll") fills a local `tmp` array and then returns it. A direct return of the new array gives the same result, and a fresh array is still built on each get, so callers that change it are no worse off. In the initialization path, `this.ndMobile` is cast to `object` and then to `iPhoneInterface` before it is assigned to `StaticCheckClass.ndMobile`. The middle cast to `object` probably adds nothing. I should check that a direct cast compiles for the declared type of `ndMobile`, because that type isn't visible in this file.

I'm making the same cleanup in the RssUtility code: the `(ProgressBar)null` argument to `DownLoadFile` becomes plain `null`, and a temporary deserialized `NewsInfoCollection` is returned directly. The bare `null` only works if `DownLoadFile` has no competing overload, so the build has to confirm that. Nothing should change at runtime. Tests should confirm that the DLL list keeps its two entries in order and that `StaticCheckClass` still receives the same `ndMobile` instance.